The card-reveal screen, which deals face-down cards from a gold box, is hard to read and maintain. Loop variables have meaningless names like arrow2, item2 and item3. The rarity choice for dealt cards is written as raw integers cast to CardRarity, so the reader has to guess which tier 0 and 1 are. There is also a redundant namespace import and some noisy lambda syntax. Please tidy this up without changing behaviour: the first card should still always be rare, every other card common, and the arrow and box flow should run exactly as it does now.

The reveal flow works, but it reads poorly. ProcessShowArrows dims every arrow in a foreach whose variable is called arrow2. The dealing coroutine hides the arrows in a loop over item2 and later shows them again in a loop over item3. Rarity is picked by computing an int, 1 for index 0 and 0 for the rest, and casting it to CardRarity. The comment beside it talks about "rarity 1" and "rarity 0", which tells a reader nothing about what the player actually gets. GetRandomCard stores its pooled card in a variable called component. The file also has using AlvoRo at the top even though everything in it already sits inside namespace AlvoRo, so the import does nothing.

My plan is a rename-and-clarify pass, not a redesign. I'll name every arrow loop variable arrow and the pooled card card. The rarity choice becomes an inline conditional that passes CardRarity.Rare for index 0 and CardRarity.Common otherwise, and the comment will describe it in those terms. I'll drop the explicit (Card x) parameter type in the WaitWhile lambda. I considered keeping the int and just fixing the comment, but then the meaning still depends on a comment staying accurate. Naming the enum members puts the intent in the code, where the compiler checks it.

The riskiest part is the rarity mapping. This only preserves behaviour if CardRarity.Common is 0 and CardRarity.Rare is 1. I need to open the enum and confirm that before I switch over. If the values differ, the current deal hands out different tiers than those names suggest, and I would have to decide that separately instead of slipping it into a cleanup. The renames also need care. Giving both loops in the dealing coroutine the name arrow is fine, because sibling foreach scopes don't clash. But I should check that no other local called arrow overlaps those scopes, including in ProcessShowArrows, or C# will reject the shadowing. The requriedRarity parameter of GetRandomCard keeps its name. Renaming it is out of scope here and would ripple into callers.

Related screens are getting the same treatment: the quest window loses its redundant import, its temporary array and its ind counters, and the monster card uses currentRaidId for the value it reads from CurrentRaidId. No other file needs to change for this one to compile, because every rename is local.

A test should pin down what the player sees. Dealing must produce a rare card at index 0 and common cards at every other index. Each card should start with zero x scale. The coroutine should not resume until every dealt card is inactive. The arrows should be hidden during the deal and active again afterwards. If the enum check holds, the test should pass both before and after the cleanup.